The command-line helpers no longer compile inside the BriviNex.CommandLine namespace. Bare Spectre.Console references in the title banner code now bind to the project's own BriviNex.CommandLine.Spectre.Console namespace. Separately, callers must always pass an option type to OptionNotNull, even for the common repeatable, multi-value case. I want the banner building again, and OptionNotNull callable with just a template and description.

The banner code writes the title as a FigletText in SteelBlue1_1, but only when the title is shorter than maxWidth. It names the library as Spectre.Console.FigletText, Spectre.Console.Color and Spectre.Console.AnsiConsole. Because this code sits in namespace BriviNex.CommandLine, and a BriviNex.CommandLine.Spectre.Console namespace now exists, the leading Spectre resolves to our own namespace first, so those types are not found. A using alias would work but adds indirection. Renaming our namespace would ripple through other files. Qualifying with global:: is explicit and matches how the table interaction code already addresses the library, so I'll do that.

For options, I'll add a two-argument OptionNotNull overload that forwards to the existing three-argument one with CommandOptionType.MultipleValue. Its XML doc will note that such options show as "(*)" in the help. Passing the type explicitly still works. A test should check that an option declared the short way reports MultipleValue and accepts repeated occurrences. A build check covers the banner, which should still skip titles that are not shorter than maxWidth.